When a mandate change fails partway through updating related objects, the failure is silently swallowed. Callers get no sign of it and are left with a mix of old and new masks. Such failures should reach the caller so the partial update can be noticed and handled.

Today OnChangeMandates wraps its collect-and-update work in a try/catch that copies e.Message into a local and then drops the exception. Its own comment says so: failures are caught and discarded, and objects updated before the failure keep the new mask. Two other handlers further down the file end the same way, with a catch that stores the message and falls through. The result is that the caller cannot tell a partial update from a full one. I don't want to remove the try/catch or add rollback, because that would change the partial-update behaviour the comment describes. The smallest honest fix is a bare throw in each catch. A bare throw keeps the original stack trace, which wrapping or "throw e" would not.

The comment on OnChangeMandates also has to change, from "caught and discarded" to "passed on to the caller". The line about partial state stays true. The tmp locals become pointless, but they are harmless. Callers of these methods probably need a look, because they may have relied on the methods never throwing. A test should force a failure midway and check two things: that the exception comes out, and that the objects already updated keep the new mask while the rest keep the old one.